The shared components library is now under the SuperV name, and the TorleTro-named namespace and types are going away. The web services and pages still reference the old names, so they will not build against the renamed library. They need to point at the renamed library while keeping their current behaviour.

The statistics web service imports TorleTroComponents and declares its SOAP header field as TorleTroSoapheader. The attendee-hours node qualifies TimeHandling with the old namespace. The library now lives under SuperVComponents and exposes SuperVSoapheader and TimeHandling with the same MinToHour(minutes, language) signature. I am only swapping the using directive, the header type and the fully qualified TimeHandling reference. I am not adding aliases or keeping a compatibility shim, because the other services and pages are moving in the same sweep.

The field name soapHeader must stay exactly as it is. The SoapHeader attribute binds to it by the string "soapHeader", and renaming the field would break header binding. The other services, the meeting and user pages, and the controls need the same import change. Where they use TorletroSettingsBLL, that becomes SupervSettingsBLL. Any remaining references still need a search. A test should confirm that a request carrying the header is still accepted and that the hours text is unchanged.